The Template connector's action classes each repeat the same literals: the connector name "Template", the merchant config key "SecretKey", the "application/json" content type, and the production and sandbox endpoint URLs for charges, void, refund and tokens. These copies already disagree: void and refund use a different production host from capture. Each value should have a single definition that every action reads, so that a rename or URL fix happens in one place and cannot drift.

CapturePaymentAction currently sets `_connectorName` and `_secretKey` in its constructor from string literals. It builds the request with a hardcoded "application/json" header and body parameter, and reads the bearer token via `MerchantConfiguration["SecretKey"]`. It passes the same charges URL literal twice to `Environment.GetEnvironmentUrl` for production and sandbox. VoidPaymentAction, ProcessRefundAction, ProcessPaymentAction and GetTransactionAction repeat the same pattern. Void and refund give "aconnector" as the production host, while capture and tokens use "connector". That is exactly how copied literals drift. I want a shared constants holder for the connector name, secret key and JSON type, plus one small per-endpoint holder (charge, void, refund, token) exposing production and sandbox base URLs. I prefer per-endpoint holders over one flat class because each call site then reads clearly as a pair.

This is a pure refactor. Header names, the "Bearer " prefix, serializer settings and request flow stay as they are. The values behind the new names must match the current literals, including the "aconnector" production hosts, unless someone decides separately that those are wrong. GetTransactionAction also needs `using` directives for the helpers and charge model namespaces. A test should assert the constant values equal the former literals. It should also confirm that `ValidateMerchantConfig` still checks the same "SecretKey" key.